The generated page has no styling at all, so a table row marked as the current "pointer" row looks the same as every other row. Users should be able to see at a glance which row is the current one.

Right now the page head holds only the charset, the escaped caption from objCaptions as the title, and the inline SCRIPT block. There is no CSS. A row carrying the pointer class, which the grid rendering probably sets on the current record, therefore gets no visual cue. The fix that fits this writer is one inline style rule, tr.pointer with background #fe9, placed right after the script inside the same head. It matches how SCRIPT is already inlined and keeps the page self-contained. I prefer this to a style attribute on each row, because the row renderer would then need to know about colours, and to a separate stylesheet, because nothing here serves static assets.

The rule only targets tr elements with that class, so other markup is unaffected. The form, the hidden fields from WindowsStatus and the IsPostBack handling stay as they are. I still need to check that the row markup really uses the class name "pointer". A test should render a page and assert that the head contains the tr.pointer rule.